The interfaces and classes declared in the `excel.excel` namespace (and its `impl` and `server` sub-namespaces) refer to their sibling types with dotted names such as `excel.excel.GroupBox`, `excel.excel.Characters` or `excel.excel.XlCreator`. From inside those namespaces, the leading `excel` is probably bound to the wrong namespace, so these references do not reach the intended types and the assembly does not compile cleanly. Every such reference should resolve to the real `excel.excel` types, with the same method signatures as today, so the interfaces, their implementations and the server stubs build and still match each other.

This interface sits inside `namespace excel.excel`. It declares overloads such as `copyPicture(XlPictureAppearance, XlCopyPictureFormat)`, `add` returning a `GroupBox`, `group`, `getApplication`, `getCreator`, `getShapeRange` and three forms of `getCharacters`. Each of these names its parameter or return type as `excel.excel.Something`. The `com.jniwrapper...` and `IKVM.Attributes...` references are written the same way but start with a different first name.

I think the cause is how C# resolves names. Inside `namespace excel.excel`, the simple name `excel` is looked up from the inside out. If the inner namespace has no member called `excel`, the search moves out to namespace `excel`. That namespace does have a member called `excel`, which is `excel.excel` itself. So `excel.excel.GroupBox` is probably read as `excel.excel.excel.GroupBox`, a type that does not exist. The same thing should happen in `excel.excel.impl` and `excel.excel.server`. The implementation class names `excel.excel.IDrawings` in its base list and creates `excel.excel.impl.DrawingImpl` and `GroupObjectImpl`. The server class returns `excel.excel.Range`, `Border`, `Interior` and `GroupBox`. `com` and `IKVM` probably have no clashing inner namespace, so those names resolve as intended. I still want to check that no `com` namespace exists under `excel`.

One option is to drop the qualifier and write just `GroupBox`, because the interface lives in the same namespace. That does not work as well in `impl` and `server`, where a short name could collide with a local type. A `using` alias per file is another option, but it adds a new name to every file. Prefixing each reference with `global::` is simpler. It anchors lookup at the root namespace, so the meaning is the same in every namespace, and it does not touch the text of any signature beyond the qualifier. That matters because the interface, the `Impl` classes and the server stubs must still agree exactly on parameter and return types for the implementations to satisfy the interfaces.

Some strings must stay as they are. The `ImplementsAttribute` argument `"excel.excel.IDrawings"` and the `Throws` attribute strings are plain strings, not type references, so I leave them alone. I also keep every overload, including the Variant-array and no-argument forms of `copyPicture` and `getCharacters`, and I only change their type references. The byte tables and slot numbers in the implementation, such as 76 for `add` and 78 for `group`, are unrelated and do not change.

The same edit has to go into every file under these namespaces that spells a sibling type as `excel.excel...`. That includes the other interfaces, the `impl` classes and the `server` classes, because a leftover unqualified reference in one place would break the build or cause a signature mismatch. I will search the whole project for `excel.excel.` in type positions, outside string literals, rather than relying on the files I have already touched.

The first test is that the project compiles with no unresolved-type errors. Beyond that, a reflection-based test should check three things. The return type of `group`, `add` and `getCharacters` on the interface should be the actual `excel.excel` type. Each `Impl` class should still be assignable to its interface. The server classes' method signatures should match the interface member for member. A small runtime check that `add` returns a `DrawingImpl` and `group` returns a `GroupObjectImpl` would confirm that the object creation inside the implementations still binds to the right classes.